The firmware update handlers wrap the release-notes prompt in a temporary flag and extra locals before deciding whether to start the update. This makes simple "accept, then start" logic harder to read. Simplify these handlers without changing behaviour: declining the notes or an unreadable package must still leave the panel untouched.

In this handler, bContinue starts false and is set true only when UserAcceptsReleaseNotes(args.FilePath) returns true. The later test then checks bContinue together with mtdRelease != null, where mtdRelease is FirmwareFile cast as FirmwareReleaseMTD. The flag adds nothing. I can put the call directly into the condition. Because && short-circuits, the notes are still shown first, and the null check runs only after the user accepts. That keeps the ordering the comment relies on: notes come before any locking. I am keeping the null check. The cast can yield null, for example when IP parsing failed and FirmwareFile was never set, so dropping it would risk a null dereference.

The sibling handler has the same flag pattern plus a local alias of FirmwareFile, and the same file has an unused IPAddress local. Those get the same cleanup. A test should confirm two things: declining the notes neither locks the panel nor starts an update, and a null FirmwareFile after acceptance is skipped.